Configuration locations declared in an ObjectConfig do not reliably reach the objects that are created for that type. Every created instance should receive the configured locations exactly once, in order and without duplicates. That covers repeated plain creation and objects created as named children of a composition. Init should run only once per object. When a singleton already exists and a later ObjectConfig adds locations, it should be handed only the locations it has not seen yet. ObjectConfig entries for unknown types should still be ignored. Today components get wrong, repeated or missing configuration and may initialise twice.

Right now ObjectConfig handling looks up the type-level entry in ObjectTypeDatabase and calls AddConfig on it. If that entry has already created an object, it builds a fresh list of Location objects from the raw XML and imports all of them. So duplicates in the XML, and locations an earlier import already delivered, are passed again. Creation has its own path. After objectInfo.CreateInstance, the creating method imports objectInfo.LocationConfig into the new object when it was not created before or when CreateType is Multiple. It also calls InitHook on whatever comes back, virtual object or not. The type-level entry is probably virtual and delegates to its assembly entry under Child[""]. That would explain why locations stored on it reach the real object inconsistently, and why init can fire once per layer.

My fix is to store the locations on the entry that actually creates the objects, which is the first value under Child[""]. If the type is unknown or has no such child, the ObjectConfig is ignored. Before AddConfig I record how many locations are already known. For an existing object I import only the GetRange beyond that count, relying on AddConfig to drop repeats. InitHook gets skipped when objectInfo.VirtualObject is set, so the real object initialises once. The config copy in the creation method has to go. Otherwise it would double up with delivery at the creating entry, which means ObjectTypeInfo.CreateInstance needs a look to be sure it imports LocationConfig into each new instance itself. I also need to confirm that AddConfig really deduplicates.

The tests should cover a type configured with a.xml, b.xml, a.xml. Two direct creations and one composition child should each receive exactly a.xml and b.xml and have an init count of one. A second test should create a singleton first, then import two ObjectConfigs that overlap on b.xml, with an unknown type mixed in. It should end up with a.xml, b.xml, c.xml.